This SQL PowerControls startup file still depends on the old Microsoft.Practices.Unity container. The rest of the solution is moving to the current Unity packages, so this file no longer builds next to its neighbours. It should compile against the new container with no change in behaviour. The help provider must still be registered as a single shared instance, built with the default launcher and the expanded help subfolder.

Today the file imports Microsoft.Practices.Unity, which used to bring in RegisterType, ContainerControlledLifetimeManager, InjectionConstructor and AddExtension in one go. In the newer Unity packages these are split across the Unity, Unity.Injection and Unity.Lifetime namespaces, so I need all three. It also imports Valnenix.Data.SqlLib.Streaming. Nothing that remains in this file seems to use it, and neighbouring files are dropping the same import, so I'll remove it rather than carry a dead dependency. That still needs a quick compile check.

The help registration names the interface as Help.HelpProvider.IHelpProvider, a name that depends on how the compiler resolves it relative to the current namespace. With a root "Unity" namespace in scope and the usings reshuffled, I'd rather not depend on that. Writing Valnenix.Help.HelpProvider.IHelpProvider in full removes the ambiguity without adding an alias.

The rest of the registration stays as it is. DefaultLauncherProvider is a container-controlled singleton. HtmlHelpProvider is pinned to the constructor that takes the launcher and the subfolder string expanded once at registration, and the LoggingExtension is still added. A test should resolve IHelpProvider twice from a configured container and check it gets the same HtmlHelpProvider both times, with the expanded subfolder.